The app reads and writes its local databases (the grid style settings, the main data store, order types) through the Microsoft Jet OLE DB provider. That provider exists only on Windows, so none of this works anywhere else. Database access should go through SQLite instead, so it runs cross-platform. A database file that starts out empty should come up with its tables in place, taken from the schema file that sits beside it.

TAccessMdb.OpenMdbFile builds an OleDbConnection with a "Provider = Microsoft.Jet.OLEDB.4.0" connection string and opens it. If the open fails, it shows the message and returns null. The command helper resolves the file name under DefaultMdbFilePath and runs a non-query inside a using block, returning quietly when the connection is null. The blocker is the Jet provider itself, which is Windows-only. Other files call it the same way: the static Connect helper, TChangeStyleForm, the order-type grid and the updater. So the whole project has to move together to Mono.Data.Sqlite. That means SqliteConnection, SqliteCommand, SqliteDataAdapter and SqliteCommandBuilder, with a plain "Data Source=" connection string.

I keep the existing method names and the null-on-failure contract so callers change only the connection type they declare. One new wrinkle: SQLite creates a missing file on Open, and that file has no tables. So after opening, if the file's length is 0, I read the schema file at the same path with a ".sql" extension and run it as one command. I put this inside the same try, so a missing schema file shows up through the existing message box and null return. I use file length rather than checking for a table because it is the simplest test for "just created". An existing file that is non-empty but lacks tables won't be repaired, and I accept that.

Parameter placeholders such as "where Form_Grid=?" still need a look under SQLite. So does whether the shipped .mdb paths now point at SQLite files. A test should cover three things: opening a fresh path creates the schema tables, reopening does not rerun the schema, and a missing .sql file makes OpenMdbFile return null.